Many source files in the ResourceManager and related modules pile up using directives that no longer serve any purpose. Some of them point at namespaces that may no longer exist. The wanted result is a clean set of imports in each file, so builds stay quiet, IDE analysis stays accurate, and readers can see each file's real dependencies.

In this job view-model file, the using block pulls in a long list of namespaces that nothing in the file appears to reference. These include Foundation.Controller, Foundation.Model, Framework.Commands, Foundation.View, Resources, Foundation.ViewModels, Foundation.Config, Controls.InkCanvasUtil, Imposition.Imposition, Imposition.Utils and Foundation.Editor. The leftovers make the file's dependencies look wider than they are, and they keep warning noise about unused imports alive. I plan to drop them and keep only the directives the body actually needs: Job.Models, Framework.ViewModels, Framework.Models, the Imposition Views/ViewModels/Models namespaces, and Telerik.Windows.Controls.

The same cleanup touches many other files. In a few of those, CommonInfoEnum and CEPCalibSeqStructures are types, so they become using static rather than being dropped. For this file, the main risk is an extension method or XAML-related type that resolves only through one of the removed namespaces. Whether any of these namespaces is needed still needs a look. The check is simply that the whole solution compiles with no new errors and behaves the same at runtime.